The backup schedule editor's three button handlers have designer default names that don't say which button they serve: the folder browse button, OK and Cancel. Each handler should be named for its button, so that readers and maintainers can match handler to button without opening the markup.

The code-behind has Button_Click, which opens a FolderBrowserDialog. It has Button_Click_1, which checks that the name, database and folder are set and the interval is positive, then sets DialogResult to true. It has Button_Click_2, which sets DialogResult to false. These are the names the designer assigns by default. The doc comment on the OK handler already says what it does, but the name does not. I will rename them to Browse_Click, OK_Click and Cancel_Click. Their bodies stay as they are, so the editor behaves exactly as before.

The handlers are probably wired by Click attributes in the window's markup. Each of those attributes has to point at the new name, or the build will likely fail because the handler can't be found. I need to check the markup, and any other place that subscribes to these methods by name. A build followed by a quick manual check of all three buttons covers it. Browse should open the folder dialog, OK should still refuse to close on invalid input, and Cancel should close with a false result.